In the form code that saves a user parameter, the local variable that holds the parameter's data type is called `sControl`. The value it holds comes from the data-type column of the header data source and is written into `U_DataType` on both insert and update. The name suggests a UI control, which misleads anyone reading or changing the save routine. Rename the variable so its name matches what it carries. The insert and update statements must write exactly the same values as today, and there should be no change in behaviour.

The save routine declares `sControl` as an empty string. Inside the transaction it reads the value from `dDTHDR` using `DATACOLUMN_DTHDR_DTYPE`. That is the data-type column, not anything about a control. The routine then switches on that value. In the "Integer" and "Decimal" branches it sets `sType` and reassigns the same variable to the same literal it just matched. Finally it passes the variable through `EscapeSql` into the `U_DataType` column, both in the INSERT into `@ZEDS_USERPARAMS` and in the UPDATE keyed by `sUserParameterCode`. At every point the variable carries the data type, so the name `sControl` is simply wrong for it.

The fix I want is a pure rename to `sDataType`. That name lines up with the source column constant and the target field `U_DataType`. Anyone reading the switch can then tell what is being branched on without tracing back to the `GetValue` call. I considered merging it with `sType`, since the two get the same literal in the numeric branches. I won't do that here. The other case branches, such as "Text", probably handle `sType` differently, and folding the two variables together would change what gets written. That is beyond a rename.

I also considered dropping the redundant self-assignments in the Integer and Decimal branches. Assigning "Integer" to a variable that already equals "Integer" is harmless. Removing it would be a small cleanup, but I'll keep the edit to a strict rename so the review stays trivial. The self-assignments just get the new name.

Every use sits in this one method, so the rename has to cover all of them. That means the declaration, the assignment from `dDTHDR`, the switch expression, the two branch assignments, the INSERT values, and the UPDATE SET clause. The branches not listed here, starting with "Text", need a look for any further uses of the old name. If any remain, the build will fail on an undeclared identifier, and the compiler will flag it. Because the variable is local, no other method or file can depend on it. A project-wide search for `sControl` is still worth doing, in case another method uses a local with the same name that I shouldn't touch.

The edge cases stay as they are. If the type cell is empty or unrecognized, the switch falls through, and whatever the default path does with that value is unchanged. Escaping is still done through `EscapeSql` on the same value. The transaction starts in the same place and wraps the same statements.

For testing, the key point is that the stored rows don't change. I'd create a parameter of each data type through the form and confirm `U_DataType` and `U_DefaultValue` in `@ZEDS_USERPARAMS` match what was saved before. Integer should take its default from `DATACOLUMN_DTNUM_DEFVALINT` and Decimal from `DATACOLUMN_DTNUM_DEFVALDEC`. I'd then edit an existing parameter and check that the UPDATE path writes the same data type.